Copying text to the clipboard can fail to report success correctly and can mishandle the text's memory. The P/Invoke declaration for SetClipboardData has the wrong return type. The success check needs to match what Windows actually returns, so that memory is freed only when the clipboard did not take ownership of it.

Right now SetClipboardData is declared as returning bool. The Win32 function actually returns a HANDLE: the handle to the data on success, or null on failure. Marshalling a pointer-sized return as a 4-byte BOOL reads only part of the value. On 64-bit that can misjudge success in rare cases, and in general it is simply the wrong contract. The result matters here because bSet decides whether the HGLOBAL from StringToHGlobalUni gets passed to FreeHGlobal. If success is misread as failure, we free memory the clipboard now owns. If failure is misread as success, we leak.

I'll declare the return as IntPtr and derive bSet by comparing it against IntPtr.Zero. That keeps the rest of the method, the free-on-failure logic and CloseClipboard, unchanged. I could also add SetLastError and report the error, but that isn't needed for correctness.

A test should check two things. First, that after a copy the clipboard text matches the input. Second, probably that a failed set frees the buffer. The failure case is hard to force, so it may have to be checked manually.